The test comments in the effects tests all begin with a "Job 38:" prefix, and comments in other test files carry similar prefixes such as "Job 16:", "Job 27:" or "Job 3 (timer part):". These labels point to a work breakdown that means nothing to someone reading the tests now. They add noise and will go stale. Each comment should keep only its plain description of what the test checks, starting with a capital letter. No test behaviour should change. The result should be the same across the test suite.

Each test in EffectsTests has a one-line comment above its [Fact] attribute. The comment starts with "Job 38:" and then describes the behaviour checked, for example "the switcher turns plain lights and a powered lamp". The rest of the text is a useful summary. The prefix only ties the test to an internal numbering that a reader cannot look up. Other test classes such as CameraAndRumbleTests and BallsAndLightsTests carry the same pattern with different numbers, so this is a cleanup across the suite rather than a single file. One of them, "Job 3 (timer part):", has a parenthetical that also has to go.

I'll strip the prefix and keep the description word for word, except for its first letter. Once the prefix is gone the sentence starts the comment, so a lowercase opening like "the switcher" or "inside a PPV volume" becomes "The switcher" and "Inside a PPV volume". Comments that already start with a type name, such as "ChildOptimizer culls…", "Distortion, GhostTransition…" and "PerpetualRotation(Sprite)…", keep their casing. I considered replacing the job numbers with something like test categories or traits. The numbers carry no information the test names don't already give, though, so dropping them is simpler and avoids inventing a new taxonomy. I'm not rewording the descriptions either. They match the assertions, and changing them would widen the change for no gain.

Only comments change: no method names, attributes or assertions are touched, so the tests must run and pass exactly as before. Nothing new needs testing. The check is that the suite still builds and passes, plus a search for the string "Job " in test comments, which should turn up nothing afterwards. That search also catches any files I haven't opened yet that may use the same prefix.